The built-in smart component that moves a mechanism to a named pose is hard to read and maintain. Its local variables have meaningless names such as `list`, `list2`, `num` and `syncPosition`, even where that last one holds the home position. Anyone tracing how the Pose dropdown values line up with the joint positions returned at the end of a move has to decode the names first. Other built-in modeling components have the same problem. The wanted outcome is descriptive names that say what each variable holds, with no change at all in behaviour or in the strings the property editor sees.

Right now the code does two related jobs. `QueryPropertyAttributeValue` handles the "Pose" property by building two parallel lists. One holds index strings. The other holds labels: "SyncPose" if `GetSyncPosition()` is non-empty, "HomePose" if `GetHomePosition()` is non-empty, then each key of `GetUserDefinedJointPositions()`. It joins them with ";" for `AllowedValues` and `DisplayValues`. `CalcEndPose` rebuilds the same order as a list of joint arrays and returns the entry at the chosen pose index. If the index is out of range, it returns a zeroed array sized by `GetActiveJoints()`.

The problem is the names, not the logic. `list` and `list2` hide which list is the values and which is the labels. `num` is the running index in one method and the selected pose in the other. `syncPosition` is reused for the home position. I'll use `values` and `displayValues`, `index`, `pose` and `poses`, and a neutral `position` for the reused array. I'm keeping that variable reused, as the current code does, rather than splitting it into two, so the body stays structurally identical. Reordering or merging the two enumeration paths into a shared helper is tempting because they must stay in sync. But that would be a behavioural refactor, and I want this pass to be a pure rename.

The edge cases to preserve carry over untouched. A null mechanism in the query path still yields empty strings. The post-increment `index++.ToString()` still produces 0, 1, 2 in order. The `pose < poses.Count` guard is unchanged. I won't add null handling to `CalcEndPose`, since that goes beyond renaming. The same kind of cleanup is probably due in the sibling built-ins that handle joint properties, timers and wire following, and I'll rename those consistently. Each method's logic stays as it is, apart from small readability tweaks such as writing `!(x == y)` as `x != y` and reusing `mechanism`, `lower` and `upper` in the "Relative" branch.

A test should pin down that for a mechanism with sync, home and two user poses, `AllowedValues` is "0;1;2;3" and `DisplayValues` lists the names in that order. It should also check that `CalcEndPose` returns the matching array for each index and a zero array of active-joint length for an out-of-range index.